The static accessor for the fireplace singleton is spelled `getInstace`, which is missing an "n". Every other singleton in the project is reached through `getInstance`, for example `mainCharacterCtrl.getInstance` and `eatingAndDrinking.getInstance`. So anyone touching the fireplace has to remember the odd spelling, and autocomplete and searches for `getInstance` miss it. The fireplace accessor should be named `getInstance` like the others, and every script that reaches the fire through it should keep working exactly as now. The family, tutorial, food pickup and hunger scripts all do this. No behaviour should change.

Today `fireplaceCtrl` declares a public static field `getInstace` and assigns `this` to it in `Start`. The family script `wifeAndSonCtrl` reads it in several places. `waitForFireplaceCtrl` polls it until it is non-null and then adds itself to `family`. The random wandering coroutine waits for it and paths to the fire's position. `goForFood` reads `meats`, `foodCount` and `refreshFoodInFirePlace` through it. The wake-up code checks `foodCount >= 1`. The name is simply a misspelling, and every other singleton here uses `getInstance`, so the fix is a rename.

I could keep the old field and add a correctly named property that forwards to it. That would leave two names for one thing and keep the typo alive. Since the field is only touched from scripts inside the project, a straight rename of the static field is cleaner. It is a public field on a MonoBehaviour, but static fields are not serialized by Unity, so no scene or prefab data refers to it by name. I should still grep for any remaining `getInstace` to be sure.

Besides the declaration and the assignment in `Start`, the callers I know of are in `wifeAndSonCtrl`, `eatingAndDrinking` (the `checkStatus` call), `regenerateFoodOrWater` (the `refreshFoodCount` call) and `tutorialCtrl` (the camera `LookAt`). They all have to change together or the project stops compiling. The comment in `fireplaceCtrl.Start` that mentions the field by name should be updated too.

Behaviour must stay identical, including the timing quirks the code depends on. The field is still set only in `Start`, so the null polling in `waitForFireplaceCtrl` and the `WaitUntil` before pathing remain necessary. In `goForFood`, `FindLast(x => x == x)` takes the last meat and assumes the list is non-empty. That assumption and the second `FindLast` used for removal are left as they are, because this is a rename and not a logic change. Because nothing yields between the two lookups, they still pick the same object.

There is little to test beyond compilation. A quick play-through should confirm three things: family members register with the fire, a son can walk to the fireplace, and eating decrements `foodCount` and refreshes the fire's food display. It should also confirm that the tutorial step which looks at the fireplace still works. If there were an edit-mode test, it would assert that after `Start` runs, `fireplaceCtrl.getInstance` refers to that component.